The Ver2 main game host is full of null checks and fallbacks that quietly cover up missing or malformed server data. If the START_GAME arguments, the spin data, "fake_reels" or the result array are absent, the host goes on: it draws a local result from the reel strips, skips symbol writes, or hands listeners an empty table. The game then looks fine while showing reels the server never sent. The host should trust the server payload as the contract and fail at the point where that contract breaks. It should also stop inventing a local first screen.

Right now the Ver2 host hedges everywhere. In `Start`, `GetStartGameData` and `SetupReels`, it tolerates null `args`, null `data` and a missing or empty `fake_reels`. If `m_ResultAry` is still null and `AllReelDataTable` exists, it calls `DrawLocalResult()` to make up reels, and it calls `ResetSymbolByResult` only when it has a result. The symbol-change path skips the write into `m_ResultAry` when that array is null. `OnShowStopWheelEffectEvent` gets a fresh `Hashtable` when `m_SpinData` is null. `SendSpecialFakeWheel` returns early when the spin data has no fake reels.

The underlying problem is that these guards turn a broken server reply into a plausible-looking screen. A missing `view_reels` ends in a locally drawn board. A missing spin payload becomes an empty event. Nothing reports that the contract was broken, so the fault shows up later, far from its cause. The base `MainGameHost`, the Grid host and the NetworkConnt parsing helpers have the same pattern. I am removing it across all of them together, so this class has to match: it reads `args.m_Data` directly, always resets symbols from `m_ResultAry`, and passes `m_SpinData` through as-is.

I could have kept the local draw as an explicit offline mode, or logged and continued. But a logged fallback still shows reels the server never sent. The other hosts are dropping `DrawLocalResult` for the same reason, and the base `SetupReels` comment is losing the offline draw too. Letting the first bad dereference throw is the simplest honest behaviour.

The edge cases need care. `GetStartGameData` still returns null outside network mode, so `SetupReels` would now throw on `data.Contains` there. I need to check whether any offline or editor entry point still reaches it. When "fake_reels" is absent, `fake` stays null and `fake.Count` throws, which means every Ver2 START_GAME must carry that key. That is also worth confirming against the server. In `SendSpecialFakeWheel`, `fake` can still be null once the early return is gone, so the code below it that feeds `SpecialFakeWheelCtrl` needs a look to see what it does with a null list. The index write in the symbol-change path still checks bounds against `m_ResultAry.Length`. Only the null check goes away there.

Tests should pin these behaviours down. A complete START_GAME payload should set up the reels exactly from `view_reels`, with no local draw. When `fake_reels` is present, the fake reels should be applied. When `args` or `m_Data` is missing, `SetupReels` should throw instead of showing reels. The stop-wheel event should receive the real `m_SpinData` object, not a substitute table. A symbol change should update `m_ResultAry` at `iWheelIndex * symbols + iSymbolIndex` when that index is within `m_ResultAry.Length`.